The cancel-running-queries check in SheetSource no longer matches the panel and query contracts it uses, which renamed their members. The check should again find every smart panel in each viewer and spot queries that are still running. That way, the user can be asked once and those queries cancelled.

This block walks every SmartPanelViewer in Me.Connections.Panels. It enumerates each viewer's panels through Items and casts the first control of each panel to Solutions.IQuery when that control implements the interface. It then reads IsRunning to decide whether to prompt. The viewer now exposes its panels as SmartPanels and the query interface calls the flag IsExecuting, so the old member names no longer line up. Other code that uses these types is moving the same way: Headers to CPHeaders, Message to Description, and Title to Source. I rename the members and keep the logic as it is.

The interface lookup by full name stays, and so do the single confirmation through mvarConfirmed and the count guards. I switch both the Count check and the For Each to SmartPanels so they read the same collection. Other callers of Items or IsRunning probably need the same rename and still need a look. A test should pin down that one prompt appears when several panels run queries, and that panels with no controls, or whose control does not implement IQuery, are skipped.